When a C++ class defines its own copy assignment operator, a translated "a = b;" still turns into constructing a fresh copy ("a = new T(b);"). That skips the user's operator= logic and can change behaviour. Such assignments should go through the class's own copy assignment instead.

AddCopyConstructorCall currently handles "a = b;" for a class value by splitting at the equals sign and taking the trimmed value. It returns early if the value is empty, not assignable, or already starts with "new". Otherwise it always rewrites the line as "a = new T(b);". That gives copy semantics, but it ignores a user-defined operator=, whose body may do more than copy or may keep the target object's identity. When the class declares one, I want the target to stay the same object and the operator's logic to run on it.

My plan is to ask MemberRegistry.Current.FindMethod for the class with Keywords.Operator plus " =(" + value + ")". If it finds a match, the line becomes "a.copy_from(b);", built from the left side before the equals sign with trailing space trimmed and using LineClassifier.CopyFromName. If not, the constructor copy stays as it is. The operator probably needs to be emitted under that name elsewhere, and that still needs a look. Tests should cover a class with operator= giving copy_from and one without it keeping new T(b).